The save handler in this form calls ValidarPesoBruto with a named argument, fromSearchButton, that does not match the method's parameter name, which is probably automatico. The call therefore fails to resolve and the form does not build. The save must still validate gross weight first, as a non-automatic check, and stop quietly when that validation cancels. The Exception.Raise calls throughout the file also wrap their message argument in a redundant object cast that adds noise to every handler. Errors should be raised and shown exactly as they are today.

Right now the save path builds a CancelEventArgs and calls ValidarPesoBruto(cancelEventArgs, fromSearchButton: false). It returns early if Cancel is set. Then it checks the lot, the invoice-versus-ticket rule and the daily shipment limit before the pre, server and post save steps. A named argument has to match the callee's parameter name exactly. ValidarPesoBruto's boolean parameter is probably called automatico, so the compiler rejects the call. The fix is to name the argument automatico and keep the value false. The intent stays the same: this is not an automatic check, and a cancel returns silently on the assumption that ValidarPesoBruto has already reported the problem.

I could drop the name and pass false positionally. That would compile whatever the parameter is called. I'd rather keep the named form, though. A bare false next to an event-args object says nothing to the reader, and the name documents which flag is being switched off. Before I commit I need to confirm the actual signature of ValidarPesoBruto: the parameter name, that it is the second parameter, and that it is a bool. The comment above the call still says "fromSearchButton false". It no longer matches the argument name, and I should look at whether to reword it.

The second part is mechanical. Every Exception.Raise call in the file passes its third argument with an (object) cast, as in (object)ex.Message, (object)"", (object)cpoPesoLiquido.Text or a literal message. Some also pass ex as a fourth argument. The cast only adds noise if Raise takes an object or a params object[] in that position, because a string converts implicitly either way. I'll remove the cast in the generic catch blocks ("BrabevexCl", 36) and in the field-specific raises using PACOTE_MENSAGENS_ERRO with numbers such as 3, 4, 7, 8, 9, 12, 22, 25, 27, 30 and 33. The same goes for the "f-Siderurgia" 11 lot message and the "OfficeManager" 1 call that carries the net-weight text.

The edge case that worries me is overload resolution. Raise might have an overload whose third parameter is string, perhaps with an Exception fourth. If so, dropping the cast could quietly send these calls to a different overload that formats or stores the message differently. I need to check the Raise overloads on the exception context before removing the casts. If only an object or params object[] form exists, behaviour is unchanged. With params, both (object)ex.Message, ex and ex.Message, ex still expand into the same two-element array.

The control flow around these calls stays as it is. The outer catches still raise the generic message only when Exception.Number is 0. That lets a field-specific message raised in an inner catch survive the rethrow and be the one shown. The switch on Number for cases 8, 12 and 25 still re-raises the matching message before throwing FullDescription. Field handlers still clear the component and cancel the focus change on failure. The net-weight handler still resets WasShowed before deciding.

For testing, the first thing is that the project builds. Beyond that, a save whose gross weight fails validation should return without the lot or shipment-limit checks running and without a second error dialog. A save whose gross weight passes should go on to those checks. For the raises, I'd trigger one inner-catch path, such as an invalid lot, and confirm the field-specific message is still the one displayed and not the generic "BrabevexCl" 36 text. I'd also confirm that an unexpected exception still produces the generic message carrying ex.Message.